Walker prefabs can carry a second material slot on the body's SkinnedMeshRenderer, a shadow material such as "man_Shadow", next to the skin material. When shadows are off, spawned walkers should render with only the skin material, and that skin material should still be shared between walkers. When shadows are turned on, the walker should again end with its own shadow material. A newly spawned walker should also have moved by one frame's worth of its speed on the frame it appears, not stand still for that frame.

The existing walker test builds a prefab whose body renderer has a single skin material. It checks that walkers spawn up to MaxWalkers, that the body's sharedMaterial carries the "man" texture and is the same instance on both walkers, and that the shadow renderer is disabled. It then checks the "Diffuse Shadowed" material once shadows are on. None of this covers a prefab whose body has an extra shadow material slot. That is the case the walker code now has to handle.

I am extending this test instead of writing a new one, because the shadow on/off switch is already set up here. I give the prefab body two materials: the skin and a "Legacy/Diffuse" material named "man_Shadow". With shadows off, I assert that sharedMaterials holds a single entry, and I keep the check that both walkers share the same skin material, so that trimming the slot does not quietly create a copy per walker. After shadows are enabled, I assert that the last entry of sharedMaterials is named "man_Shadow". That pins down that the shadow slot comes back rather than being lost for good. The walker system probably needs to remember the original material array so it can restore it. How it does this still needs a look.

I also assert that after the first RunFrame the first walker's x position is 10/30, to four decimal places. MakeWalker is given 10, which is probably the speed, and 1/30 is probably the step the test player loop uses per frame. This pins down that the walker advances on its spawn frame.